The ripple limit test table gets serialized into one comma-separated string of band values. On machines with a regional setting that uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". That breaks the list, because commas also separate the fields. The string must use a period for decimals on every locale, so the data round-trips correctly.

Right now each row of RippleTestTable becomes an active flag, then BeginStimulus, EndStimulus and MaximumRipple in default units. Each value goes through string.Format with no culture argument, so the current thread culture decides the decimal separator. Under a culture such as German, the ripple 0.5 renders as "0,5". The per-band separator is ", " and bands are joined with ",", so the extra comma adds a spurious element to the flat list. Whatever reads that list would then misparse every band after it.

The fix is narrow: pass CultureInfo.InvariantCulture to each of the three string.Format calls and add the System.Globalization using. I prefer this to changing the thread culture or swapping the separators. The list layout described in the comment stays as it is, and culture-independent output is what a machine-readable string needs. The "1"/"0" flag is a literal and needs nothing. The code that parses this string probably needs a look to confirm it also reads with invariant culture. A test should set a comma-decimal culture, serialize a band with ripple 0.5, and assert the output contains "0.5" and the expected element count.